In ResultWindowCtrl, the GAME_CONFIGS entry that holds the ad reward multiplier is stored in a variable named `costData`. It holds a multiplier, not a cost. That misleads anyone reading or changing the ad reward code. The local name should say what it actually holds, and behaviour should not change.

In ResultWindowCtrl, the code looks up "GET_REWARD_BY_AD_MULTIPLYER" from GAME_CONFIGS and stores the result in `costData`. If the entry is found, it reads the float at data/C/v into `multiplier`, with 0 as the fallback. The name is probably carried over from a cost lookup, and it suggests a price when the value is a reward scale. I'll rename the local to `multiplierConfig` in both the null check and the GetFloat call. I'll use the same name as in MissionsWindowCtrl, where the identical lookup is getting the same cleanup, so the two read alike.

This is a rename only. `multiplier` still starts at 0f here, so with no config entry the ad bonus stays 0. That differs from the 1f start in MissionsWindowCtrl, but I'm leaving it alone because changing it would change behaviour. There is no new behaviour to test. It only needs to compile, and the reward amounts should match before and after, both with the config entry present and with it missing.